For a series without a stacker, the secondary axis reports asymmetric padding: the minimum side gets less padding than the maximum side. With geometry size 10 and offset 2, PaddingMax is 7 but PaddingMin is 3. Points at the low extreme then get less room than points at the high extreme. Padding should be symmetric, matching how the range is widened.

In the no-stacker branch, the secondary bounds are widened symmetrically. Min becomes secondary.Min minus secondaryBoundsOffset and Max becomes secondary.Max plus the same offset. The padding values don't match that. PaddingMax is secondaryOffset plus geometrySize, but PaddingMin is geometrySize minus secondaryOffset. So the offset gets added on one side and subtracted on the other, which looks like a sign slip.

The comment above the branch even writes the lopsided numbers down as if they were intended. The low side is supposed to get the same clearance as the high side, so I'll make PaddingMin the same sum as PaddingMax and rewrite the comment to say both sides come out at 7 in the example.

Still to check: whether the primary bounds in this branch (below this spot) have the same mismatch, and whether the stacked path has the same pattern.

A test should build an unstacked series with a known geometry size and secondary offset. It should assert that PaddingMin equals PaddingMax, and that both equal offset plus geometry size. A zero offset is a case worth covering too, since there the two formulas give the same result and the old bug stays hidden.